The document settings sync class no longer lines up with the settings structures it uses. When it loads the diagnostics section, it sets two flags by names that the shared pair-of-flags structure does not have, so the project does not build. The class also lacks members that other code expects it to hold: collapse, line-numbering, header and footer text, table of contents, print and theme settings, a paper-size list, a document title, and the per-language indent and tab sizes. There is also no simple way to write one named setting back. The class should hold all of these, and loading should keep its current meaning.

In the diagnostics section, the loader reads two attributes with `ReadAttributeValue(section, ..., 0, -1, -1)`. It sets a flag when the value is above 0, so a missing attribute (default 0), a zero or a negative value leaves the flag off. The trouble is the targets, `Options.Diagnostics.FirstFlag` and `SecondFlag`. `FormatCommand.PairFlags` declares `HasStart` and `HasEnd`, so these assignments cannot compile. I will point them at `HasStart` and `HasEnd` and keep the `> 0` test and the defaults as they are, so what is stored keeps the same meaning. I could rename the structure's fields back instead, but `PairFlags` is shared, and its names say more than "first" and "second". Other users of the old names probably exist, though, and I need to search the project for them.

The other build gap is missing members. The `FormatCommand` module is gaining `CollapseOptions`, `LineNumberOptions` and `TitleText`, alongside the other settings structures this class needs. I will declare them as `Friend` fields, the same way `Spacing`, `Tabs` and `Diagnostics` are declared, not as properties, so callers can assign nested members in place. Those fields are `CollapseSettings`, `LineNumbering`, `HeaderText`, `FooterText`, `TocSettings`, `PrintOptions` and `Theme`. I will also add `PaperSizes`, `DocumentTitle` and the block of integer indent and tab sizes. `PaperSizes` starts as a new `ArrayList` so code that adds to it never meets Nothing. The integers start at 0, and whoever loads them has to supply real values. VB is case-insensitive, so I need to check that none of the new names clash with members already declared in other parts of this partial class. `IndentSize` and `INDENT_SIZE` are distinct only because of the underscore.

For writing, a small `SaveSetting(name, value)` that calls `WriteAttribute(OptionsKey, name, value)` lets callers store a single value without knowing the section key. I still need to confirm that `WriteAttribute` has that signature and that `OptionsKey` is reachable from this class. The value is passed as a string, so callers convert it first, and it should read back through the same reader that loading uses.

A test should pin down the diagnostics flags. Values of 1 and 5 should set `HasStart` and `HasEnd`, and 0, -1 or a missing attribute should leave them False. It should also confirm that a value written with `SaveSetting` reads back unchanged from the options section, and that a fresh instance has an empty, non-null `PaperSizes`.